The mobile withdrawal request page still refers to withdrawal enum members by their old names. The account-type checks use the Chinese-named bank card and Alipay members, and the initial request status uses the Chinese "pending" member. The shared Membershop enums now use different member names, so this page needs to be brought in line with them. Otherwise it won't compile against the shared enums, and it would drift from the desktop MyCenter withdrawal page.

Today the mobile withdrawal handler compares newInfo.Account_Type against Withdraw.AccountType.银行卡账户 to require bank name, account number and account name. It compares against 支付宝账户 to require only the account number. It seeds newInfo.Status with Withdraw.Status.待处理. All three are converted with ToString("d"), so the database always holds the numeric value and never the member name. The shared enums now use Bank, Zhifubao and NewRequest. The desktop MyCenter account page is being moved to exactly those names from its own older spellings (BankAccount, Alipay, New), so the Chinese identifiers here are the odd ones out. I'm renaming only the members and keeping the fully qualified PRINENOR.Modules.Membershop.Core.Enums.Withdraw paths. Switching to usings or a static import would widen the edit for no gain.

The behaviour stays the same as long as each new member carries the same underlying value as the one it replaces. I'd still like to confirm that in the enum definition, because a renumbering would silently change stored statuses and account-type matching. A test should pin down three things. A bank-type request missing Bank_Name is rejected. An Alipay-type request with an empty Account_No is rejected. A valid request is saved with the numeric NewRequest status. Other pages that still use the old withdrawal member names probably need the same treatment.